Pages across the UI code, including the sea battle victory page, identify themselves and open other pages with bare integers such as 304 and 311. Nobody can tell which page a number means without searching for where it is registered, and a typo quietly opens the wrong page. The IDs should read as named page identifiers so that the navigation code describes itself and is harder to get wrong.

UISeaBattleVictoryPage.Creator sets PageID to the literal 304. Both reward paths, the quick-fight one and the normal one, call UIManager.Instance.OpenPage(311, ...) with the same activity_id and open_count fields, and quickly_fight set to true and false respectively. The other pages I'm touching have the same pattern. The sailing pages use 380–383, the ship pages 141–149, world explore uses 260, 261 and 89770, and 213, 205, 112 and 127 appear as targets. UIPageIDs already has constants like PID_SHIP_TRADE and PAGE_ID_BATTLE_DATA_PAGE, so the natural fix is to reference those names everywhere rather than build a separate lookup or enum. For this file I use PAGE_ID_SEA_BATTLE_VICTORY and PAGE_ID_SEA_BATTLE_OPEN_CHEST.

The risk is purely in the values. Each constant must equal the literal it replaces, otherwise a page registers under the wrong key or a button opens a different page. I'll check that UIPageIDs defines PAGE_ID_SEA_BATTLE_VICTORY as 304 and PAGE_ID_SEA_BATTLE_OPEN_CHEST as 311, and likewise for every other name. I'll also check they are compile-time ints compatible with PageID and with the OpenPage parameter type. The comment about only the fast-fight path calling base.Close stays true, and behaviour should not change. A useful test asserts each constant's numeric value against the old literal. It should also open the sea battle victory page and confirm the chest page appears in both the quick and normal paths.